In the macOS client's About window, if reading the copyright text fails, the fallback clears the wrong variable, so the copyright message is not reset to empty. It should end up empty in that case. A nearby comment also has a typo ("contitions").

While setting up the About window, one try block probably builds `copyrightMessage`. Its catch, though, sets `growlCopyright` to `string.Empty`. I still need to look at the try body and the declarations to confirm which variable is meant. Either the catch points at a name that should not be used here, or it leaves `copyrightMessage` unassigned or stale when the lookup throws, which could break whatever reads it later. The fix is to have the fallback assign `copyrightMessage` itself. I am not changing the broad `catch(Exception)`, because an empty string is already the intended fallback.

I am doing this as part of a tidy-up pass. Elsewhere I am removing unused usings, a `String.Format` with no arguments, and `? true : false` ternaries, so correcting the "contitions" comment fits in. A test should check that `copyrightMessage` is empty when the lookup in that try block throws, and that the About labels still fill in normally when it succeeds.